The custom session studio can build a session's profile for its report, but nothing in the app calls that code today. Nothing exercises it either, so it could break without anyone noticing. I want coverage that saves a simple custom session through the studio, for example a 2500 m row at level 2. It should then check that the profile built for the report has a single segment with that level and that distance.

No button or menu reaches GetProfile on frmCustomSessionStudio, so the only way to exercise it is to call it directly on a real saved session. I want the session to come from the studio's own save path and not from rows inserted by hand. That way the profile reflects what a user actually produces. In the studio the distance is entered by clicking the distance label (lblActiveX_Click), which opens NumericUpDown. The value is then committed in LeaveNumericUpDown before btnSave. I name the session in TxtName so the save goes through. The new SessionID is probably the highest one in [Session] because a fresh user was just created. Using MAX(SessionID) avoids needing a handle from the form.

After calling GetProfile I read the "Profile" table from gvobjSessionDS. I assert the Level and Duration columns as whole arrays, not only the first row, so that extra or missing segments also fail. The expected level 2 is presumably the studio's default level for a new segment. That still needs a look against the form's defaults before I rely on it. I use the existing Field and Invoke reflection helpers and TestApp's NewUser, the same way the other tests in ReportsTests do. Both the app and the studio go in one Using block so the form is disposed.